Each time a ride is started on the map page, another location-update handler and another location-error handler get attached to the geolocator, and pausing never detaches them. After a few start/pause cycles every GPS fix recentres the map several times and an error shows several alerts. Starting should attach exactly one of each, and pausing should leave none attached.

The start path subscribes two anonymous lambdas to CrossGeolocator.Current: one on PositionChanged that recentres mapView on each fix with a 0.1 mile radius, and one on PositionError that awaits a DisplayAlert. pause() already detaches the compass handler but never touches these, and an anonymous lambda can't be removed later anyway. So each start stacks another copy. I could guard them with a "subscribed" flag, but the compass handler already follows the subscribe-on-start, unsubscribe-in-pause pattern, so it is simpler and more consistent to turn both lambdas into named methods, OnPositionChanged and an async void OnPositionError, and subtract them in pause() next to the compass line.

For the test, I'll add a helper that reads the private PositionChanged delegate field on GeolocatorImplementation by reflection and counts its invocation list, returning 0 when the field is null. The test then taps Iniciar Percurso and Não, asserts exactly one handler, then taps Pausar and back, and asserts zero. This checks both that there is no duplication and that no PositionChanged handler is left attached.